In the bitmap-path resolution for material asset properties, the local names are misleading. The variable holding the shared Autodesk textures folder is called `designApp`, and the string property is just `str`. This makes the path-building branches hard to read and easy to misuse. Rename them so each name says what it holds. The resolved paths must not change at all.

For the `APT_String` case, the code only acts when the property is an `AssetPropertyString` named "unifiedbitmap_Bitmap". It builds a base folder from CommonProgramFilesX86 plus "Autodesk Shared", "Materials", "Textures" and stores it in `designApp`. That name suggests an application or a product, not a directory. The pattern-matched variable `str` is just as vague. Each branch joins its value onto that base. A value containing "|" uses the part before the first pipe. A value starting with "1\Mats\" (case-insensitive) is used as-is. A value with no backslash at all goes under "1\Mats". A reader has to trace back to the declaration to learn that `designApp` is the textures root.

I am renaming `designApp` to `texturesFolder` and `str` to `stringProperty`, and updating every use inside this block. I could add comments or pull the folder into a field or helper. A local rename keeps this purely cosmetic, and the existing comments already explain the branches. Both names are locals inside this switch, so nothing outside should be affected. I'll still check that neither new name clashes with anything else in scope in the enclosing method. Behaviour must stay identical. A test, if one exists or is added, should assert the resolved path for a piped value, a "1\Mats\" value and a bare file name. It should also confirm that the bare-name case still does not check whether the file exists.